The Zusatzblatt list item binding code carries leftover clutter. Two text bindings, the creator name and the remark, cast the item to object for no clear reason. The other bindings in the same method pass the item as it is. There is also an import that nothing uses. While dialogs for delete remarks, stopping a medication and ordering are being added nearby, this fragment should read cleanly and consistently. The list rows must still show the creator and remark exactly as they do today.

When a row is bound, the fragment first calls RemoveBindings on each view and then sets it up again. The date label goes through SetupTextViewBinding<object> with an explicit type argument, "BO.CreatedOn" and the date/time converter. The user label ("CreatedBy") and the remark label ("Bemerkung") call SetupTextViewBinding with (object)item. Calls such as SetupViewEnabledBinding for "ReiterEnabled" just pass item. The cast looks like it was once needed to pick an overload or pin the generic argument. With a plain path and no converter, it probably isn't needed any more, so I want to drop it for those two calls.

The risk is overload resolution. Without the cast, the compiler could pick a different SetupTextViewBinding overload, or infer a more specific type argument, and that could change how the property path is resolved. I still need to look at the helper's signatures to confirm the uncast call lands on the same path-based binding. I will leave the date binding as it is, because its explicit type argument and converter are deliberate.

The System.ComponentModel import should be removable. Before deleting it, I have to check that nothing else in this part of the partial class uses a type from that namespace, such as property-change types or attributes. A clean build is the real check for both the import and the casts. A manual or UI test should confirm that each row still shows CreatedBy and Bemerkung. It should also confirm those labels update when the underlying item changes, and that recycled row views don't keep stale bindings after RemoveBindings.